When an image's rows are padded, so that the stride is larger than width times 4, the blur and filter utilities produce skewed, smeared output. Neighbour sampling lands on the wrong pixels, and the final copy between images drifts row by row. Both need to respect each image's real row stride so that padded bitmaps come out correct.

Right now the neighbour lookup in the convolution loop offsets from the current pixel by loopFH * bytes + loopFW * 4. The comment there says each row step is width * 4 with no padding, so `bytes` is probably the unpadded row length. For sources whose BytesPerRow includes padding, every vertical step lands short, and the kernel reads from the wrong row and column. I want to use rimg.BytesPerRow for the row step, since that is the source's actual stride. I still need to check that the pointer clamping or bounds near the edges agree with the stride-based addressing.

The copy loop has a separate bug. The for over y has no braces, so only the inner x loop repeats. The pitch adjustments niPitch and fPitch run once after everything ends, and padding is never skipped between rows. Wrapping the body in braces moves both pitch steps to the end of each row. I should confirm which pitch belongs to which pointer, because the pointer names look swapped against the images they come from. A test should use a width whose rows get padded, for example an odd width, and compare the blurred result with a reference computed on an unpadded buffer.